A penguin that is placed without being given a move gets set to die right away, and this currently causes errors. Either its mesh has not been set up yet, or a neighbouring penguin checking that tile crashes. Placing a penguin with no move should work cleanly without exceptions.

Right now `activeMesh` is assigned to `PenguinMeshForward` at the top of `Start`. A penguin placed with no move is put into the Dying state before its `Start` has run, so any dying logic that touches `activeMesh` finds it unset. I move that one assignment into `Awake`, which runs at instantiation, ahead of whatever sets Dying. The rest of the mesh setup stays in `Start`: `SetupBlinks` and deactivating the other meshes. Moving all of it is more than this bug needs.

The second failure is in the angry-neighbour check. When a tile has `hasPenguin` set, `HelperMethods.getPenguinForTile` can apparently return null for a penguin queued to die while its tile still holds it. Dereferencing `penguin.ownedBy` then throws. I'd rather guard for null at this caller than change the helper, since I haven't checked its other callers. A test should place a penguin with no move next to an enemy penguin and confirm it dies without exceptions, and that the neighbour doesn't turn angry because of it.